Recording a long macro crashes or fails to save: when the encoded steps plus the two-byte end marker need more than the 256 bytes sent to the keyboard, encoding the macro breaks instead of producing a buffer. A too-long macro should still encode. Keep every step that fits in full, drop the rest, and always end the list properly.

Right now MacroItemToBuff walks Macro.MacroItemData.MacroLayers, appends each step's bytes to OneMacroDataList, adds two zero bytes and then copies the list into MacroBuff index by index. The comment only says the result must fit in 256 bytes. Nothing enforces that, so a long macro probably overruns MacroBuff during the copy. Steps vary in size (2, 6 or 10 bytes), so I can't cap the step count up front. I'll note OneMacroDataList.Count before each step. After the switch, if the count exceeds MacroBuff.Length - 2, I remove everything from that mark and break out of the foreach. That drops the step whole, so the device never sees half a step. It also drops every later step, so none are skipped in the middle. A step that lands exactly on Length - 2 is kept.

I rejected cutting the finished list at 254 bytes, because that can split a step. I also rejected throwing, which would lose the whole macro. The comment should now say the macro fits, not that it must fit. A test should feed in many short steps, more than the buffer holds. It should check that the result is 256 bytes long, that the last full step ends just before the terminator, and that the final two bytes are zero.